The sound on/off switch in AudioManager is a plain flag that keeps its own value. It ignores the user's saved sound preference, so turning sound off in settings does not reliably silence effects. AudioManager should follow the user's stored setting, and toggling sound from either side should stay in sync.

Right now IsCanPlay is an auto-property. It holds whatever some caller last assigned, with nothing tying it to the user's persisted sound setting. The sound-effect path presumably checks this flag before playing. So if the setting changes on the user model, or is loaded at startup, AudioManager does not see it unless something remembers to copy it over. I could add syncing code wherever the setting changes, but that is the kind of duplication that drifts. It is simpler to have one source of truth. I'll inject Model.User.User through Zenject and make IsCanPlay read and write m_user.UserModel.SoundEnabled directly. Existing callers keep the same property name and behaviour.

The catch is that m_user is null until injection runs. I need to check that nothing reads IsCanPlay before the container injects, for example in an early Awake, and that the user is bound in the container. A test should resolve AudioManager and play a sound to confirm it is recorded. It should then set SoundEnabled to false on the resolved User and confirm that another play attempt does not add a new one-shot.